The FieldType enum members carry a redundant "Type" suffix (TextType, IntegerType), so schema declarations read awkwardly, e.g. FieldType.TextType. The members should be renamed to drop the suffix, with every schema definition updated to match. This keeps the database layer's API tidy without changing stored data.

Right now GetSchema on the device service record builds a DbSchema for the "device_service_records" table. It declares serial, name, action and properties as FieldType.TextType, and date_created as FieldType.IntegerType, because the date is stored as DateTime ticks. The suffix repeats the enum name. Once the enum members become Text and Integer, this file stops compiling until its references follow. Adding aliases and keeping the old names would leave two spellings in the codebase, so a clean rename is better. The date column stays an integer, and the comment about ticks still holds.

Every other IDbSerializable implementation probably uses the old names too, and each one needs the same update. The same goes for any code that switches on FieldType to produce SQL column types. I should check that the mapping from Text and Integer to the SQL type names is unchanged, so generated table definitions stay identical. A test should build this schema and confirm the field names, their order and their types, with date_created as Integer and the rest as Text.